The business enum member TransferMode.ASCII uses all-caps casing. That breaks .NET naming conventions for acronyms longer than two letters, and it is inconsistent with the rest of the public surface. It should be spelled Ascii, and every translator that references it has to keep compiling and mapping correctly.

This translator switches between the business TransferMode and the service contract's TransferModeType in both directions. Binary maps to Binary, ASCII maps to ASCII, and anything else throws CommunicationTranslatorException with NotDefined. Once the business member becomes TransferMode.Ascii, the case label and the return value here stop compiling. The sibling translators for the other contract versions have the same two spots and need the same edit. I am touching only the business side. TransferModeType.ASCII belongs to the service contract, which probably comes from a generated or versioned schema, so I leave its spelling alone rather than renaming across the boundary.

The mapping itself does not change. Only the identifier does, and the default branches that throw stay as they are. Other uses of TransferMode.ASCII elsewhere in the project still need a search. So does any place that serializes the enum by name, because the name change could shift persisted or string output. A round-trip test should pin down that Ascii maps to TransferModeType.ASCII and back, that Binary maps both ways, and that an undefined cast value still throws.